The blood-duck dish task in city 20 (FHGZ) cannot be played through under the test harness today. AT_IssueTask_XBY_FHGZ has no setup of its own in the builders. Its ducks have no line to say when tapped, and they are not placed where a tap can reach them. Its feiyaPos array also has no configured size. The task should be fully playable so that both the success path (right duck, rice, chili, souvenir collected) and the wrong-duck failure path can be exercised.

The builders hold a table of array sizes keyed by "Type.field". Next to it is a table of per-type setup delegates keyed by type name. Neighbouring FHGZ tasks already have entries, such as AT_IssueTask_YKZ_FHGZ.youke at 10 and the AT_TaskBase_LFHP_FHGZ jianPath arrays at 6. AT_IssueTask_XBY_FHGZ has neither. So its feiyaPos array probably comes up without the size the task logic expects. Its yazi ducks keep whatever chatStr and position the builder leaves, which probably means no line and an overlapping spot outside the view. A tap on yazi[0] or yazi[1] then may never land, or the duck says nothing. I'll give feiyaPos a size of 4 in the size table. I'll also add a setup delegate that walks every element of yazi and sets its chatStr to NpcLine. The same delegate sets localPosition to x 1.5 and y at 3 + 3·i, stacking the ducks beside the items within the view's height. Looping over ducks.Length, rather than hardcoding three, keeps it correct if the count differs.

The tests should pin down both outcomes. In one, the task is taken, each ATelement is tapped, and then yazi[0] is tapped and stays active. The success window is closed, the finish element is tapped, and the souvenir at achievementID is collected. In the other, tapping yazi[1] first deactivates that duck and ATelements[1] and opens the fail window. After that window is closed, tapping ATelements[0] leaves the count at "0/3", the souvenir stays uncollected, and no errors are logged.